When a book is added from an English source, titles and authors sometimes show HTML entities such as "&amp;" or "&#39;" instead of the real characters. They should come through as proper text. Separately, the notification dialog shown after adding content should not keep holding its resources once it is closed.

The title and author are split out of the fetched text and then passed through Uri.UnescapeDataString. That decodes percent-escapes but not HTML entities, so an encoded ampersand or apostrophe lands as-is in _title and _author. The code then copies those values into _titleYomi and _authorYomi, so the reading fields carry the same raw entities. I plan to run HttpUtility.HtmlDecode on each value first and then unescape the result. Decoding the entities first means a literal percent sign that appears after decoding also goes through UnescapeDataString. I need to check that this cannot break a title that really contains "%". The file will probably need a using for System.Web. A test should check that a title with "&amp;" comes out with a plain ampersand in both the title and its yomi field.

NotifyAddContentForm is opened with ShowDialog. A form opened that way is not disposed when it closes, so I dispose it as soon as the dialog returns. The other place that shows this form gets the same Dispose call.